No test covers the supervisor override a cashier needs when an account refuses checks. A wrong supervisor password must be rejected with a message on the password field and take no payment. The right password must then take the check and report that it was accepted. Without a test, a regression here could let a check through unapproved or block it for good.

I want a test that pins down the whole override round trip on a check tender. The usual path is that OnTenderPay opens the override for an account that refuses checks. That branch sits behind a licence condition that is false in the test fixture, and I don't want to change that. So after selecting Check and calling OnPaymentMethodSelect, I open Welririx.Resources.SupervisorOverrideApplet myself with the same callback, OnReturnFromSupervisorOverride_TakePayment, and the same message, title and id. The test then drives the applet that TestData.Top returns. Opening the child directly still exercises the real applet and the real return handler, which is the behaviour I care about.

The edge case is a failed attempt followed by a good one in the same box. With user "supervisor" and password "wrong", OnOverride should issue a CmdSetValidationMsg for ebPassword, and Paid(0) must stay at 0. Retrying with the correct password should close the loop: Paid(0) becomes 45 and Status contains "accepted". I probably don't need production changes, but I still need to check that Open(false, 1500) yields a 45 amount due.